The scene that gets built for the host has the animals' raid on the tavern wired up, but there is no enemy raid. That means the enemy raid can't be triggered or watched when the game runs headless. The scene should also set up the enemy raid, with a place where enemies appear and a target near the tavern for them to walk to.

Right now the paddock setup in Scenes creates a TavernAnimalsRaidEvent, links it to the paddock, and gives it a walkToTarget point at (0, 0, 5). Nothing creates a TavernEnemyRaidEvent, so any code that looks for one probably finds nothing, and the raid can't run. I'll follow the same pattern. I'll create the event with Obj, set walkToTarget to a new "EnemyRaidTarget" point at (0, 0, 5), and fill its spawnPoints list with a single "EnemyRaidSpawn" transform far off at (0, 0, 40), so enemies walk a long way in.

I'm not setting a paddock on it because the enemy raid probably doesn't need one. I still need to check which other fields the component reads, because one left null could break it at runtime. On the console side, the host now settles after each command and logs money, level, time, customers and collectibles. A test should run the raid command and check that the customer count and state change as expected.